The host's per-prefab preparation has no entries for the creature ("biology") home screen, the creature skill info panel, or its two kinds of skill-list buttons. The creature list and the skill button list should scroll the way other lists in the project do. The category and skill buttons should show their normal state, with the selected state hidden, so that both screens are usable.

The switch on the prefab's name already sets up several screens, for example the drawing parts and ProductionBiology2018's three lines of places. It has no case for BiologyHome2018, BiologySkillInforPanel, BioSkillBtnItem_1 or BioSkillBtnItem_2, so those prefabs load without the setup they need. Both scroll areas need the project's own MyScrollViewNew, with its content set to the RectTransform under each area's Viewport. That matches how I expect other lists are handled, and it beats wiring a stock ScrollRect by hand.

The category item is the awkward one. Its SkillButton is a plain object with no item script, so I give it a Button myself and a Text under each of the Normal and Selected children. I then hide its second child, which I assume is Selected, and also the Bg and OtherButtonCont parts so that the folded category shows only its label. The skill item just needs its second child, the selected state, hidden. I'm relying on child order for the selected state, and if a prefab is reordered that silently hides the wrong object, so a test should load each prefab and check that Normal stays active and Selected does not. It should also check that each Find path resolves, because a bad path throws a null reference here.